In WriteExcelReport, the variable that holds the report's file path (Planning\采购\EK plus the date, ending in .xls) is named as if it were a sheet name. This misleads anyone reading or maintaining the report code. The name should say what the value actually is. Behaviour must not change.

WriteExcelReport builds a path from the current date: year, then month and day each zero-padded to two digits. It prefixes Planning\采购\EK, appends .xls, and stores the result in v_SHEETNAME. That value goes to exAgent.CreateNewSheet as the first argument, together with strPicName and strTime, where strTime is the short time with its colons stripped. The content is a relative file path with an extension, not a worksheet name. The current name invites confusion with whatever sheet-level naming CreateNewSheet does internally. It also invites confusion with strTime, which looks more like a name component.

I'm renaming it to v_FILENAME at its declaration, at the assignment, and at the CreateNewSheet call. Nothing else in the method appears to use it. The string value and the call order stay exactly the same, so output is unaffected. I'd still check CreateNewSheet's parameter naming to see whether that needs the same clarification, but I'm leaving it alone here. No new test is needed beyond confirming the report still saves to the same dated path.